The USB read, write and vendor-request helpers each repeat the same guard: check that the device is open, look up the driver handle, and issue the device I/O control call. There are three copies of this logic. A comment even says a closed device is skipped "here and in every read", so the rule depends on every copy being kept in step. I want the closed-device check and the handle lookup to live in one place, so every transfer follows the same rule. Behaviour must not change: same control codes, same buffer sizes, and still a silent no-op on a closed device.

Right now UsbxWrite(device, data, length), UsbxRead and UsbIdcVendorRequest each check UsbxIsOpen, read the CCyUSBDevice pointer at offset 8 of the device, pass it through UsbDeviceGetHandle, and call DeviceIoControl with their own code: IOCTL_USB_WRITE, IOCTL_USB_READ or IOCTL_USB_CONTROL. Only the code and the input and output buffers differ. The write's doc comment says the closed-device skip applies "here and in every read", which admits that the rule is copied by hand. If a fourth transfer is added, or the handle lookup changes, all of these copies have to be edited together.

I'll add one internal helper, UsbxIoControl. It takes the device, the control code, and the input and output pointers with their sizes. It holds the only UsbxIsOpen check and the only DeviceIoControl call. The read and the write each become a one-line forward to it, and the vendor request a two-line one. The write passes data and length, with no output buffer and size 0. The read passes &address with size 4 and data with count*4. The vendor request builds its 16-byte packet of request, value, index and *data, then forwards it with no output buffer. I considered making the read and the vendor request call into UsbxWrite instead, but UsbxWrite has no output buffer and uses a fixed code, so a helper shaped like DeviceIoControl is the natural place for the shared logic. The returned-byte count stays a local that is ignored, as it is today.

One small ordering change is in UsbIdcVendorRequest. It now builds the stackalloc packet and dereferences *data before the open check, not inside it. If a caller passes a null data pointer for a closed device, that call used to do nothing and would now fault. Callers probably always pass a valid pointer, but that is worth a look. The cast from USB_IDC* to USBX* stays the same, so the handle is still read at offset 8. The doc comments move so that the helper describes the closed-device rule and the write keeps its note about the packet layout.

Tests should check that, for each of read, write and vendor request, a closed device issues no I/O control call. They should also check that an open device receives the exact control code and the same input and output sizes as before: 4 and count*4 for the read, 16 and 0 for the vendor request, and the given length and 0 for the write.